When producing a detached signature from a file, any failure currently deletes the target signature path, even if the failure happens before that file is opened. For example, a missing input file or an unreadable private key can wipe out an existing signature file the call never touched. This affects all three detached-sign-file variants: the one taking a private key file or string, and the two taking a key store with a user id or a key id. The signature file should only be cleaned up if this call actually created it. The original exception should still reach the caller.

Each of the three detached-sign-file methods opens the input with File.OpenRead, then gets the private key stream. The key comes from BaseLib.ReadFileOrAsciiString or from createPrivateRingStream, depending on the variant. Only then does it call File.Create on detachedSignatureFileName. The catch block calls File.Delete on detachedSignatureFileName no matter which step threw, and then rethrows. If the input or the key stream fails, the output path has not been opened. If a file already exists there, perhaps a valid earlier signature, it gets deleted anyway.

I will set a local boolean to true as the first statement inside the using block. At that point File.Create has succeeded, so the catch can delete only when the flag is set. I considered checking File.Exists in the catch, but that cannot tell whether this call created the file or it was already there. Moving the delete further in would miss failures during disposal of the nested streams. The flag covers both cases. If File.Create itself throws, the flag stays false and nothing is deleted, which is right because the call produced nothing. If DetachedSignStream throws, for example because of a wrong password, or if flushing or disposing the output throws, the flag is set and the partial file is removed as before. I apply the same change to all three overloads so they behave the same way.

Tests should put a file at the signature path, then call each overload with a missing input file. They should check that the file still exists and that the original exception comes through. A second case should use a wrong private key password. It should check that the partly written signature file is removed. The success path should be checked to still leave a complete signature.